The QR order polling code works, but it is harder to read than it should be. Several places store the result of the service update call in a variable that is never used. The first basket row of a table is kept in a variable named as if it were a table id. The row collection is copied into a list just to count it. Please tidy this up so the code says what it actually does, without changing any behaviour. The same service calls, database updates and sounds must still happen under the same conditions.

The loop walks the QR basket rows grouped per table in `masa`. If `masa` is not null, it builds a list from it only to call `Count()` on that list. It then takes the first row with `FirstOrDefault()` and keeps it in a variable called `masaId`. That variable is not an id but a whole row, and only its `EpMasaId` is read. It passes that to `Bilgi.Masa` to look up the local table and, when orders were added, to the `update frMasa set DurumId = 3` statement. Further on, every call to `RestCek.Veri` for `Bey/UpdateSepet` and `Bey/UpdateIste` assigns its result to `cekenler`. Nothing ever reads that variable; each one is a fresh local in its own block.

None of this is a bug, but each piece misleads the reader. `masaId.EpMasaId` reads like "the id's id". The unused `cekenler` suggests the response matters when it does not. The `ToList()` adds an allocation and makes the count look more involved than it is. So I want names and statements that match intent, and I want to leave control flow alone.

I rename the first-row variable to `ilkSatir` ("first row"), which says what `FirstOrDefault()` returns. I update its three uses: the null check, the `Bilgi.Masa` lookup and the `DurumId = 3` format argument. For the service calls I keep the calls themselves and just drop the assignment. `RestCek.Veri` is called for its side effect of marking items handled at the service, and that side effect is the whole point. For the count I drop `ToList()` and call `Count()` directly on `masa`. I considered `Any()`, which says "non-empty" more directly. But I keep `Count() > 0` so the condition reads the same as before and the edit stays minimal. That is a fair follow-up if anyone wants it.

The one edge I need to think about is how `masa` is produced. If it is a deferred query, `ToList()` materialised it once. Then `Count()` and the later `FirstOrDefault()` and loops over `masa` each enumerate it on their own. That was already true for `FirstOrDefault()` and the loops, since the list was thrown away immediately. So dropping `ToList()` probably adds at most one more enumeration for the count. If `masa` is a grouping or an in-memory collection, as seems likely, `Count()` is cheap. This still needs a look at where `masa` comes from, to be sure enumerating it again has no side effects.

Nothing else has to change. The `cekenler` locals are declared separately in each block and never escape it, so removing them cannot break other code in the method. The `ilkSatir` rename is confined to the block that declares it. `hazirlananID` building, the `duyKaydi` checks and the `SesCal` calls stay exactly as they are.

A test should pin down that behaviour is unchanged. For a table not found locally, `UpdateSepet` is still requested with the comma-joined item ids and no trailing comma. For a known table with added orders, `DurumId` is set to 3 using the first row's `EpMasaId`, and `UpdateSepet` is still requested. For the bill and waiter request paths, `UpdateIste` is still requested with the row's `Id`, and the sound is still played only when the database update succeeded. An empty `masa` should still skip all of it.